Clean up naming in the trusted-users editor so it follows the project's usual conventions. The helper that toggles the edit controls is called "EnabledOrDisableButtons", which reads like a typo. A local index in the delete handler starts with a capital letter, as if it were a type or property. The constructor also carries a redundant explicit base call. This is a readability and consistency pass only: the editor's behaviour when adding, deleting or selecting users must stay exactly as it is today.

In TrustedUsersEditor the constructor initializes the components, stores the settings, calls Load, and then calls EnabledOrDisableButtons. The same helper is called again after list edits, so that adding to an empty list or deleting the last user switches the edit controls on or off. I want to rename that helper to EnableOrDisableButtons so the name is an imperative verb phrase. The method is private, so only the call sites in this class need updating: the constructor, the handler that sets btnApply.IsEnabled, and the declaration itself. I should still search the project for any other reference, such as XAML or reflection, to be sure.

In the delete path, the local ListIndex holds the position just above the removed entry. It falls back to 0 when that position is negative and is then used to index lbUsers.Items. I'll rename it to listIndex to match C# camelCase for locals, changing every use so the clamp and the reselection logic stay identical. The ": base()" on the constructor is implicit anyway, so dropping it changes nothing.

I'm not touching the logic itself, including the Remove-by-string behaviour that relies on unique names. Related files are getting the same kind of cleanup, for example tLSVersionChanged_Checked and the gbSecurityProrocal control, so any XAML wiring to those names needs a look there. No new test is strictly needed, but existing UI checks should still show that deleting the first, middle and last user leaves a sensible selection and the correct enabled state.